In the method of PeriodicTask that schedules the periodic job, the local variable is named "builder". It actually holds the finished JobInfo that Build() returns, not a builder. The name misleads anyone reading or changing the scheduling code, so it should describe what the variable really holds.

The scheduling method chains a JobInfo.Builder with job id 123 and the PeriodicTask component. It calls SetPeriodic with a 15-minute period, requires any network type, and sets the job as persisted. It then calls Build() and stores the result in a local called builder. That value is then passed to JobScheduler.Schedule. Because Build() has already run, the variable is a JobInfo, and the name suggests a half-built object that could still be configured. I am renaming it to jobInfo, which matches its type and the parameter Schedule expects.

Another option is to keep the builder in its own variable and call Build() separately. That adds lines for no gain, since nothing else configures it. This is a pure rename, so the job id, period, constraints, persistence and null-conditional scheduling call stay as they are. Both uses of the variable need updating together. No test is needed beyond confirming it compiles.